The weakness overview across all of an actor's visible profiles is slower than it should be. It reloads the whole content catalogue once for every profile, even though the catalogue is the same for each of them. Loading it once per overview request would cut that repeated work. The per-profile weakness results must stay exactly as they are now.

At present the public `WeaknessesFor(ProfileProjection, CancellationToken, int take)` awaits `Content(ct)` itself. It then builds a title lookup from `content.Records`, grouping by id and taking the title of the highest version. After that it counts pending assessments and runs `Statistics.Report` over the evidence. `WeaknessOverview` loops over `Profiles(actor, ct)` and calls this method with `take` 3 for each one, so `Content` is awaited once per profile. The catalogue does not depend on the profile, so everything after the first load is wasted work. The single-profile path through `Read` only needs it once anyway.

I'll move the body into a private synchronous overload that takes an already-loaded `ContentBundle` and `take`. The public async method becomes a thin wrapper that loads content and delegates, so its signature and the default `take` of 8 stay unchanged for existing callers. `WeaknessOverview` loads content once before the loop and calls the private overload directly. I could instead add an optional content parameter to the public method, but that would expose a caching detail in the API, so I'm not doing that. One edge case is an actor with no profiles: content is now fetched even though nothing uses it, which seems acceptable. A test should check that the overview output is identical to what it was before, and if `Content` can be observed, that it is called once per overview.